The hand-maintained protobuf serializer reads the result field of S2C_UserInfoFromAuth into a local named tmp13. That name says nothing about what the local holds. The local should be named for the field it fills, so that anyone reviewing the result-code validation can follow it easily.

Today the Read method for S2C_UserInfoFromAuth declares a NetResult local called tmp13 and starts it at the default. It reads an int into tmp. If tmp is between 1 and 205 and is not 8, it casts tmp and stores it in tmp13. Otherwise it calls ThrowEnumException. It then assigns tmp13 to value.res. Nothing is wrong with the behaviour. The problem is only that the name is opaque next to the range check, which carries all the meaning. I am renaming tmp13 to res to match value.res, which fits the renames going on in the other serializer readers, such as res in the S2C_SendFriendGift and switch-based readers.

The validation stays exactly as it is: the bounds, the exclusion of 8, and the throw on codes such as 0 or 206. Renaming tmp too is tempting, but its comment already explains it, so I leave it alone. One thing to check is that no other local named res exists in the same method scope. A test should confirm that result codes 1, 7, 9 and 205 round-trip, and that 0, 8 and 206 still throw.